The PrintHost `tabelle` mode (job 20, the direct print of a grid) takes only the data file and the output folder. The direct print dialog's "PDF per E-Mail" export therefore has nowhere to get the recipient or the other job variables, such as the address, subject or AgsWait. That leaves the mail path of the direct print untestable from the command line. I want `tabelle DATA.csv OUTDIR` to accept trailing NAME=VALUE arguments and hand them to the direct print as the job's variables. The usage text should mention this too.

Today `Tabelle(dataFile, folder)` builds the grid from the CSV and gets the TabDirektDruckWorkItem from the WorkItemManager. It sets the workspace key, passes the grid through `SetExtendedGrid`, runs the work item, and then fires the `Torderel.Irw.Common.PrintTable` action. No job variables ever reach the work item. So when the user picks "PDF per E-Mail" in the dialog, the e-mail output has no address from the job. The `report` mode already takes NAME=VALUE variables (a test passes `Email=not-an-address` there), so `tabelle` is the odd one out.

The simplest fix reads the trailing arguments straight from `PrintHostLauncher.Job`. `job[0]` is the mode, `job[1]` the CSV and `job[2]` the folder, so everything from index 3 on can be variables. I split each one on the first '=' only, with a limit of two, so a value may itself contain '=' and an address stays whole. Arguments without any '=' are skipped. That gives no error for them, which probably matches how the other modes treat their trailing arguments, though I should check. Each pair goes to `ITabDirektDruckWorkItem.SetValue`. It has to happen before `direktDruck.Run()` and before PrintTable executes, because the export reads the variables when the user chooses it. I could change `Tabelle`'s signature to take the extra arguments. But the dispatcher only passes `job[1]` and `job[2]`, and the launcher's Job is already static and reachable, so I leave the call site alone. The usage line gains `[NAME=VALUE...]` after `tabelle DATA.csv OUTDIR`, and the summary comment says the same.

The report kernel has a separate problem. After the wait dialog closes, it activates and brings to front the activating workspace's form. Under Mono without a window manager, that covers a modal message box opened in the meantime. That guard gets an extra check that the form is Enabled, since the form is disabled under an open modal dialog.

The tests should pin down two things. First, `tabelle` with `Email=liste@example.org AgsWait=true`, with "PDF per E-Mail" chosen in the export dialog, should exit 0 and log "Tabelle PassTo_EMail". It should write exactly one .eml to the Postausgang folder, starting with "To: liste@example.org" and attaching TabellenDirektDruck.pdf. Second, a `report` job with an invalid address should show its OK messages one after another, each clickable, and end with exit code 0.